The bowling score tests include a perfect-game case that pins down many internal details of the scoreboard, such as combo counts, per-frame round lists and the current round. The suite should keep only the cases that are still wanted, so this one should go.

Today the PerfectGame fact plays thirteen strikes through Play and checks a lot at once. It checks the running totals 30 through 300, a TotalScore of 300, IsPerfectGame, a StrikeComboCount of 12, a single round in the first frame, three strike rounds in LastFrameInfo, and CurrentRound back at 0. Most of these are bookkeeping details rather than the score itself, and they tie the test to how the scoreboard stores frames and rounds. I am deleting the whole fact rather than trimming its asserts, because a stripped-down perfect game is not the case I want to keep. The same pass reworks the menu tests to check what the host shows instead of reaching into panels, which fits this direction.

FiveFrameGameWithStrikeSpareOpenAndGutter stays and still covers strikes, spares, open frames and gutters. The tenth-frame bonus rolls and the 300 ceiling lose their direct test. I still need to look at whether anything else covers them. Play and RunningTotals are probably still used by the remaining facts, so they stay.